The kinetics/affinity presentation code has fallen out of step with renamed enum members (result status, QC colour, thumbnail size, fit type, grouping and similar), so it no longer builds. Update the QC-status mapping and its dependents to use the current names while keeping the same on-screen results.

The extension that converts QualityControlResultStatus to ResultStatusType still maps Yellow to Warning, Red to Alert, Grey to Unknown and Blue to Info. The current enums probably lack those members: the converters are being updated to switch on None, Medium, High and Inform, and the QC colour enum seems to use None where Grey used to be. So I will remap Green→Success, Yellow→Medium, Red→High, None→None and Blue→Inform. This is a rename rather than a change in meaning. I still need to confirm that Grey has no surviving use anywhere. Otherwise a grey status would now fall through ToResultStatusType's unmapped path, and I haven't checked what that path does.

The same renaming runs through the icon and brush converters, the thumbnail size switches, ThumbnailType.Kinetics, FittedParameterType.Value, SensorgramType.RefSub, the grouping mode and ChartEmptyReason.None, so all of them get updated together. A test should feed every QualityControlResultStatus value through ToResultStatusType and check the expected ResultStatusType. It should also check that each result reaches a defined brush and icon: None gets the inform brush and no icon, and Medium and High share an icon but use different brushes.